Dying currently leaves the player stuck: the resurrection panel that appears on death has no working button, so the only way back is an internal event. The crowbar can't be picked up in the world either; it only appears through an animation hook. I want the resurrection panel's button to revive the player, hide the panel and re-lock the cursor. I want a crowbar lying in the level that the player takes with the interaction key (F), with its pickup sound. That way both flows work as real players would use them.

Right now the player tests take shortcuts. The death test revives the player by firing the "RegenHealth" event on the player object. The plank test hands over the crowbar by firing "PrendrePiedDeBiche" on the arms. Neither path goes through anything a player can touch, so the tests pass even though the death panel has no usable control and there is no object to grab. Now that the game manager hooks a click listener onto the resurrection panel's button, and a crowbar pickup exists as an interactive object, the tests should drive those real paths.

For the death test I'll invoke the button's onClick. The test level now builds PanelResurrection with a text child first and the button second, so the button sits at GetChild(0).GetChild(1) of the death panel. Beyond the player no longer being dead and the health flame returning, I'll assert that the death panel is inactive and that Cursor.lockState is Locked. Without those checks the cursor could stay free after reviving.

For the crowbar test the first F press must still report the missing object. So I'll place the pickup off to the side at (3, 1.8, 1), where it isn't in front of the player, and let the plank at (0, 1.8, 2) be what's targeted. Then I'll move the pickup to (0, 1.8, 1), between the player and the plank, run a frame so the interaction target is probably refreshed, and press F. The test should pin down four things: the crowbar icon shows, the pickup clip appears in AudioSource.sonsJoues, the pickup object is destroyed (Unity's null comparison), and the next F press uses the crowbar on the plank as before. The enigma test needs the same shift, putting a pickup in the level and pressing F instead of calling PrendrePiedDeBiche.